The INI file code relies on bare numbers: a 260-character size on each key field, and a 4 passed as the encoding mode when the buffer is loaded from a file. Nobody reading it can tell what these mean. The code should use names that state the intent, with no change in behaviour.

The `Key` field of `IniFileElement` is marshalled as a ByValTStr with `SizeConst = 260`. That is probably the Windows path-length limit, but the code never says so. The load path clears values, empties `buf`, then calls `ReadFromFile(fileName, 4)`. The 4 is an encoding or conversion selector with no explanation. I want each number replaced by the named constant it stands for: `MAX_PATH` for the key size, and `StringConverter.auto` for the read mode, which is automatic encoding detection.

I still need to confirm two things. `MAX_PATH` must be a compile-time constant reachable from inside the struct, because an attribute argument cannot use anything else. And `StringConverter.auto` must equal 4, or reading behaviour changes. The marshalled size must stay the same so any interop layout is unaffected. A test should load INI files in several encodings and check that keys and values come back exactly as they did before, including keys near the length limit.